After the shopping-cart data view finishes its per-row processing, the recordset is left past the last row. Code that reads the view's data afterwards gets nothing. The cart rows should still be readable from the beginning once processing is done, so later consumers see the full result.

Right now the method walks oDataView.rsData with a while loop on EOF. For each row it reads PK_ShoppingCartTemp and does its work, then calls MoveNext. When the loop exits, the cursor sits at EOF. Anything that reads rsData afterwards probably starts from where the cursor is, so it sees an exhausted recordset. The fix is to rewind the cursor with MoveFirst after the loop. The sibling data view in another file needs the same rewind.

In this method I only rewind if the loop actually visited a row. I track that with a flag set inside the loop. Calling MoveFirst on an empty recordset may raise an error or behave oddly, depending on how the recordset wrapper works. Guarding it this way avoids that without having to look into the wrapper. The existing bError/sMsg handling stays unchanged. A test should pin two things. After processing a cart with items, rsData is positioned on the first row, not at EOF. With an empty cart, the method completes without error.